The DevelopmentInfo overlay (version, platform, FPS, CPU, GPU, RAM) that the bootstrap creates disappears when a level loads, so the build and device details are gone in the next scene. It should stay alive across scene loads so it is always visible.

Right now the setup code creates a bare "DevelopmentInfo" GameObject with a DevelopmentInfo component, then hangs child objects for Version, FPS, CPU, GPU and RAM under it. Nothing marks it as persistent, so SceneManager.LoadScene tears it down with everything else. The project already has DontDestroyScript, which other objects use to survive loads. Attaching it to info.gameObject is the smallest fix and reuses the existing lifetime mechanism instead of calling DontDestroyOnLoad by hand. The children should come along because they sit under this root. I'll add a short comment explaining why the overlay persists.

The lifetime test currently builds a throwaway "Kept" object to check DontDestroyScript. It can instead start the "shooter" setup, load "Main", and assert that Host.Find("DevelopmentInfo") still returns something while "Dropped" is gone. That pins the real behaviour. One thing still needs a look: if a scene runs this bootstrap again, a second overlay might be created. I should check whether that can happen.